When the report combo box option is turned on, the online stock search report's product picker comes up wrong. The products of the master type should be listed, as they are in other report options, so users can filter the report by product. The checkbox-style combo has the same problem and should list those master entries too.

Both combo builders in the report designer helper, the single-select ReportComboBox path and the checkbox list path that puts "All" with id 0 first, load their items with `_rlh.GetMastersByTypeIds(typeId, data.Orderby, data.DataType)`. The third argument is the option's own data type. For a master-backed option such as the online stock search ProductId, that value is probably not what the master lookup expects, so the query goes the wrong way and the products for type 1119 never show up.

These combos always list entries from the master table for `data.MstType.Id`, so I pass `LandevelDataTypes.MasterCommon.ToString()` in both places instead of the option's data type. I don't try to fix the data type on each report definition, because the builder should not depend on how each report tags its column. The `data.DataType` value may still matter elsewhere, so I change only the lookup calls. A test should build the online stock search design with EnableReportComboBox on, answer the type and product queries, and check that the ProductId combo lists "11 Tea". The test also needs to reset the option afterwards.